When items are moved off a finger and stored back as icons, each item is added as an icon without checking the result. If the add fails, the item is dropped and the method still reports success. Failed items should not be lost, and the result should tell the caller whether every item was actually stored.

Right now the loop over objQLDataList builds a one-element objQLIconList for each item and calls AddQLIconForUser, ignoring its return value. It then sets bRet to true unconditionally. The existing comment admits this: true only means something was removed. So if the add fails, the item is gone from the finger and is not stored as an icon either. The caller still sees success.

I'll set bRet to true before the loop and drop it to false only on a real failure. A false return from AddQLIconForUser can simply mean the icon is already there. That case doesn't need a restore, so I check IsQLIconExistForUser on objQLIcon.QLIconUri before treating it as a failure. When the add really fails, I put the item back with AddQLDataForUser so it isn't lost. This changes what true means: every item is now stored, not just "some were removed." Callers that read bRet probably need a look. A test should cover three cases: a failed add that keeps the item and returns false, a duplicate that still returns true, and the all-success path.